The socket sender that the active side uses to talk to the standby never lets go of its sockets. When connecting, sending or starting the receive fails, Send returns the error and leaves the socket open. A finished reply never closes its socket either. A receive that fails notifies the listener twice. When the peer closes normally, the listener gets a length of zero, so a complete answer looks like no answer at all. Each exchange should notify the listener exactly once, with the real length of what arrived, and should always release its socket.

Send runs Connect, then the send, then BeginReceive, and returns the first error string it gets. None of those early returns close the socket. ReadCallback appends each chunk at sumLength and keeps reading. When EndReceive throws, it sets sumLength to 0 and notifies the listener. It then falls through to the read > 0 test with read still 0, so the else branch notifies a second time. That same else branch runs on a normal end of stream. It also zeroes sumLength before notifying, so every reply that ends cleanly is handed on as empty. No path in the callback closes the socket.

I want exactly one notification and one close for every exit. After the failed-receive notification, I call DisConnect and return instead of falling through. In the end-of-stream branch I stop zeroing sumLength, so the listener sees what actually arrived, and then I disconnect. The error branch inside read > 0 already notifies with sumLength 0, and it also needs a DisConnect after it. In Send, each of the three failure exits disconnects before returning its error. Because DisConnect can now run after a failed Connect, Shutdown would throw on a socket that never connected, so I only call Shutdown when sender.Connected. Close and nulling the field stay as they are. I am not trying to catch exceptions around Shutdown in this class. Checking Connected states the case directly.

The listener-side code probably needs the same care. It can be handed a socket that is already closed, and on a zero-byte read it should close the connection rather than re-arm BeginReceive. The standby dispatch lookup should also cope with a table that Dispose has cleared. Those belong in their own files. A test should assert that a round-trip reply arrives with sumLength greater than zero and the expected command. Another should check that a connection which ends before sending a request does not leave descriptors held on the standby.